Buff values for the dungeon experience bonus, the dungeon silver bonus and the value-point buff come out wrong, or fail to parse, on devices whose system locale uses a comma as the decimal separator. A value such as "1.5" should always be read as one and a half, whatever the player's regional settings are.

In BufMain, three buff branches (buf_type 2, 113 and 201) turn obj.value1 into bufObj.value with a plain float.Parse. That overload uses the current thread culture. Under a locale like German or French, where the decimal separator is a comma, a dot-formatted string from the data probably throws a FormatException. Or the dot is read as a thousands separator, giving a value far too large. The data feeding value1 is probably produced in dot-decimal form no matter where the player is, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I'm not switching to float.TryParse because that would also change how bad input behaves, and that's a separate decision. The guard for a null or empty value1 still gives 0 and stays as it is. Other Parse or ToString calls elsewhere in the project that rely on the thread culture still need a look.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and feed "1.5" through each of the three buff types. It should check that bufObj.value is 1.5, and that an empty value1 still gives 0.